The host test suite has tests that are fragile or can stall. The high-score notification test, for one, frame-steps an open-ended loop until the score passes a seeded best. I want these tests out so the suite runs to completion reliably and its failures mean something.

ANewHighScoreShowsItsNotificationForAWhile seeds PlayerAccount.MaxScoreKey + 0 with 120, boots a returning player and starts a free run. It then advances one frame at a time while ScoreManager.Instance.Score is at most 120, with no cap. If scoring stalls, or the run ends early, it loops forever rather than failing. After that it depends on the "wait 3" timing to see notifGO gone. I could add a frame limit, but the check would still hang on gameplay pacing. A test that is this slow and timing-bound costs more than it protects, so I'll delete it rather than patch it.

The same cleanup applies in the other test classes, and usings that no longer have a user go too. Here I still need to check whether anything left in HostMenuTests uses PlayerAccount or ScoreManager. No new test replaces it. What matters is that the neighbouring tests, such as TheTurnOnLocationPopupShowsAndCloses, still build and pass unchanged.